The test helper that sets fields "as the scene file would" writes to any instance field, private or not. Tests can therefore set state that no scene could set, and that hides real gaps. The helper should refuse such fields, so tests only do what a scene can do.

Today Scenes.Set looks up the field with Public and NonPublic instance binding flags and sets it without any check. Its summary says it acts as the scene file would. But a scene only fills public fields and private ones marked [SerializeField]. The UI_Inventory test uses Set to fill _slotList, and that field is a plain private list. So the test passes even though no scene could ever give the inventory its items. I want Set to get the FieldInfo first and throw an ArgumentException saying the field is not serialized, unless the field is public or has SerializeField defined.

A field name that does not exist still fails on the null FieldInfo, as it does now. For the check to pass, _slotList in UI_Inventory needs [SerializeField], and its stale comment about the list starting empty should go. The widget test should pin down both slots, HERB at index 0 and BROKEN_FLASK at index 1, and should keep the out-of-range throw at index 2.